The certificate store manager lets me browse, filter and export certificates, but I can't bring a certificate file into a store from the app. I want to pick a file (PFX/P12, CER/CRT/DER, PEM or P7B) and have every certificate it contains added to whichever location and store is currently selected. For password-protected PFX files I should be asked for the password. I also want a clear status line saying how many were imported or why it failed, and the list should then reflect the new contents.

StoreManagerViewModel already knows the selected location and store, refreshes the list through RefreshAsync, and reports results through Status, with Friendly used to turn exceptions into readable text. What it lacks is an import path. I'm adding an async Import that opens an OpenFileDialog filtered to the usual certificate extensions and returns quietly if the user cancels. Then it hands the file to _service.Import with the selected location and store plus an optional password. The service returns a count. I still need to check that it exists on the core service with that signature and that a command is wired to Import, since the command setup isn't part of this method.

A password is needed only for .pfx and .p12, so I test the lowercased extension. I reuse PasswordPromptWindow, owned by the main window, so the prompt matches the rest of the app. If the user cancels the prompt I stop and say so in Status instead of trying an empty password. KeyMatcherViewModel handles PFX passwords the same way. That class and Import both use Path and IOException, so I need to confirm the System.IO names are available to the UI project.

Ordering matters. RefreshAsync writes its own status, so I await it first and set the "Imported N certificate(s)" message after it. Otherwise the import result would be overwritten. Only CryptographicException, IOException and UnauthorizedAccessException are caught, since those are what a bad password, an unreadable file or a protected store produce. A test should confirm that a cancelled prompt never calls the service and that the final status is the import count.